The DEVICE_MODEL enum still carries alias members (EMPTY, MODEL_NONE, UNDETECTED, HOST, EXP and others) that merely duplicate canonical values. This makes the model set confusing and inconsistent across controls. The aliases should go, and every caller should use the canonical values so the code still builds.

Today ExpansionTitleBar registers its HardwareModel dependency property with a default of DEVICE_MODEL.EMPTY. EMPTY is only an alias declared as EMPTY = DEFAULT, along with MODEL_NONE, Invalid and UNDETECTED. So the runtime value is already DEFAULT. Once the alias block leaves the enum, this reference and the matching ones in DigitalRemoteControl, DigitalRemoteControl_BE, Exp0Control and the device-selection code no longer compile. Switching each of them to DEFAULT keeps the behaviour identical, because the underlying value does not change. That makes it a safe mechanical replacement, so I have no reason to invent a new sentinel.

The OnHardwareModelChanged callback will not fire for the default value any differently, since the value is the same as before. Other code still needs a look for leftover alias uses such as HOST, EXP and EXP0_BE. The UI_DND_HIGHLIGHT_STATE aliases go the same way, so Exp0Control's switch moves to the DROP_TARGET_* names. The enum-mapping tests that exercise removed aliases for ACTIVE_WORKSPACE, CHANNEL_DIRECTION, UI_DND_HIGHLIGHT_STATE and BLOCK_CATEGORY have to be dropped. A remaining test should pin down that HardwareModel defaults to DEVICE_MODEL.DEFAULT.